View models that read lookup view models, such as the plie model kind, through a bare `Factory` brought in from a namespace import should all reach the factory the same way, through `ViewModel.Factory`, backed by the `IFactory` singleton from dependency injection. That keeps access consistent across the project.

Right now this view model imports the `Phx.Components.ViewModelFactory.ViewModel` namespace and resolves `PlieModelKindViewModel` through an unqualified `Factory.GetPlieModelKindViewModel()`. Several sibling view models (presser foot, yarn carrier type, fabric type, module types, raster control data) do the same. I am introducing a static class `ViewModel` in `Phx.Components.ViewModelFactory` whose `Factory` property asks `DependencyInjectionFactory` for `IFactory`. A class and a namespace sharing the name `ViewModel` under the same parent will probably collide, so the old namespace import has to go everywhere. Any remaining users of that namespace still need a look.

I swap the import for `using static` and write the call as `ViewModel.Factory` explicitly. The static import alone would let a bare `Factory` resolve, but qualifying it makes the source obvious and avoids clashes with any member named `Factory`. The property stays expression-bodied, so every read goes back through `GetInstance`. That means `IFactory` must be registered as a singleton before first access. A test should check that `PlieModelKindViewModel` returns what the registered `IFactory` returns.